The settings menu test checks the sound sliders and the settings button, but it never covers the check boxes for showing daily quests on boot and for enabling notifications. Tapping each label should flip both the saved preference and the visible box, and the test should prove that.

The existing test taps `sliders[1]` and asserts that `saved.IsSFXEnabled` and `saved.IsMusicEnabled` both read false. It then checks that pressing the top bar's `SettingsButton` again opens no further menu. Nothing in it touches the check boxes. I want to tap each box's label, not the box itself, because the label is the larger target users actually hit. I find the labels as `TextBase` children by `StringID` ("settings.DAILY_QUEST_SHOW_ON_BOOT" and "settings.GENERAL_ENABLE_NOTIFICATION"), using `Single` so a duplicate or missing label fails loudly.

I capture the starting `DailyQuestShow` and `EnableNotification` before tapping and assert the inverse, so the test does not depend on the defaults. I also take the first two `CheckBox` children and check that their `Checked` state matches, which ties the stored value to the visible state. This relies on those two boxes coming in that order, quests first, which I should confirm against the menu layout. The new check goes before the reopen check, so that step still runs on the same open menu afterward.